Compiler and IDE warnings clutter the build. In the chapter image code, instantiated objects are cast to GameObject even though the call already returns that type. Those redundant casts should go, without any change in runtime behaviour, so real warnings stand out.

In ChapterImage, the section-name loop loads a prefab into the GameObject `go` and passes it to `MonoBehaviour.Instantiate`. The button loop passes `buttonPrefab` to `Instantiate`. Both results are then cast with `(GameObject)`. The generic `Instantiate` overload returns the same type it is given, so when the argument is a GameObject the cast does nothing and the analyzer flags it. I am dropping both casts. `buttonPrefab` is probably declared as GameObject, but I need to check its field type: if it were `Object`, removing the cast would break the build. The cast on `ResourceManager.LoadObject` stays because that call likely returns a non-GameObject type.

The same cleanup covers other files. It removes unused locals in DictionaryButton and ChapterUIPanel and inlines a single-use curve variable in ChapterUIManager. No test is needed beyond a clean compile with fewer warnings and an unchanged instantiation and parenting flow.